The pattern watch service no longer lines up with the router base class or the variable-bindings API it depends on. It still overrides the old teardown hook by its former name and still calls the former names for parsing a pattern, rendering a source name, checking whether a parsed pattern is dynamic, and adding or removing change handlers. The result is that the service does not build, and its cleanup may never run on close. It should work against the current APIs, and /resolve, /watch, change notifications and teardown should behave exactly as they do today.

The service resolves a pattern through `_variables.GetBindings()` in two places, `OnResolve` and the watch handler. Each does three things: it parses the pattern into a module, renders that module into a display name, and asks `Expression2` whether the module is a valid, dynamic one. The nested watch class registers a callback on the resolver for its module. The callback re-renders the name and forwards it only when it differs from `_currentName`. On dispose, the watch class removes that callback with a null handler argument. The service's teardown override disposes every watch, clears `_watchedSources`, and then calls the base teardown.

The cause is naming drift. The base class probably exposes its teardown as `OnClose`, not `PostBoxDelete`. The bindings probably expose `Parse`, `RenderNodes`, `Subscribe` and `Unsubscribe` in place of the old resolve, name, add-handler and remove-handler methods. `Expression2.IsDynamic` probably replaces `IsValueModuleExtension`. I will check each new signature before mapping calls one-to-one. The argument shapes I pass stay the same: the module, a null second argument when rendering, and a null handler when unsubscribing. I will not add adapter shims or keep the old names around, because this file is the only caller I am changing and a shim would just hide the drift.

The teardown override matters most. If it kept overriding a hook the base no longer calls, or failed to compile, the watches would never be disposed. Their resolver subscriptions would then outlive the service. So the override must be renamed, and it must still call the base teardown last, after every watch is disposed and the map is cleared. The ordering and the null arguments stay as they are.

Tests should pin down several behaviours. /resolve returns the rendered name and the validity flag, and registers nothing. /watch on an invalid pattern returns a watchId of 0 and creates no entry. A valid watch sends a notification only when the rendered name actually changes, so repeated events with the same name send nothing. Closing the service unsubscribes every watch's module from the resolver before base teardown.